The registry monitor hands its watcher thread an untyped object array and casts the stop event and the initial snapshot back out by index. That is fragile and hard to read. The watcher should receive these values as properly typed inputs, with no change to monitoring behaviour.

Right now the start method takes a lock and builds a ManualResetEvent. It starts a background thread on Watch(object) and passes an object[] holding the event and Snapshot(). Watch then casts element 0 to ManualResetEvent and element 1 to string. If someone reorders or adds an element, nothing fails until a runtime InvalidCastException on the thread. I want Watch to take a ManualResetEvent and a string directly. The thread should start through a lambda that closes over locals.

The lambda has to capture a local copy of the event, not the stopEvent field. If the field is reassigned or cleared on a later stop/start, the running watcher must still wait on its own event. For the same reason I take the first snapshot into a local before building the thread. The polling loop using PollIntervalMs and the comparison against last stay the same. A test should check that start, a registry change, then stop still signals and ends the watch loop, and that a quick restart doesn't leave the old thread watching the new event.